The event management screens have no way to open the event reports already set up for the selected event. A user looking at an event should get its reports (details, agenda, functions, task list, task, locations) pre-filtered to that event's time span, its businesses and departments, and the selected task. Otherwise they have to pick every filter again by hand.

The class already builds ReportFilterPreset objects through small shared factory functions, for example the employment preset that serves two reports with the same employment and interval. Nothing like that exists for events, so the event editing view model has no preset to hand to the report view. That view model now exposes SelectedEvent, EventStart and EventEnd. I want another factory in the same style instead of having callers fill in ReportFilterPreset themselves, so the choice of visible reports stays in one place next to the other presets.

The preset will list EventDetails, EventAgenda, EventFunctions, EventTaskList, EventTask and EventLocations. It will set EventId, StartDate, EndDate, BusinessIds, DepartmentIds and TaskId. TaskId is nullable because there may be no task selected. I pass it through as-is, and the report side probably has to cope with Nothing. The caller still has to supply the interval, probably EventStart and EventEnd, plus the business and department ids; that wiring needs a look. A test should check that exactly those six reports are visible and that every argument, including a Nothing task, lands unchanged on the preset.